Changing the language from the settings page updates the page title and saves the choice, but the bottom tab bar keeps its old labels (Home, MyBounties, Settings, EmployeeHub) until the app is restarted. Switching back to English probably has the same problem. The tab titles should follow the selected language straight away, in both directions, and the choice should still persist across restarts. Until then the UI shows a mix of languages, which looks broken to users.

The current test taps the change-language button once. It checks that the "CurrentLang" preference becomes zh-CN and that the settings page title is translated, then restarts the phone and checks the home page title. It never looks at the shell's tab titles. The tabs probably get their titles once, when the shell is built, so they only pick up a new culture after a restart. That explains why the test can pass while the tabs keep their English titles. The fix probably belongs in the shell or in the translator's culture-change handling, so the tab titles are refreshed from the resource manager whenever the culture changes. That needs a look in the other files. The test should not hard-code strings; it should read the expected titles from Language.ResourceManager for each culture.

The test should pin down three things. After one tap, the tab titles under Shell.Current.CurrentItem.Items match the zh-CN resources. After a second tap, the preference is en-US and the tabs match the en-US resources, which proves the switch works back again and does not just flip one way. A third tap returns to zh-CN, and the existing restart check confirms the home page title persists. Since updating tab titles touches UI objects, the cleanup in finally should reset the culture on the main thread through Phone.OnMain rather than calling Translator.Instance.SetCulture directly from the test thread.